The level-name format string ("Level_" plus world and stage numbers) is rebuilt inline in the menu's button setup, and the menu tests copy the same arithmetic in three places to seed PlayerPrefs. If the naming changes, these copies can silently drift apart. One shared source of truth is wanted.

Right now the menu's button loop computes each level name inline from the index: i / 5 + 1 gives the world and i % 5 + 1 gives the stage. That is the same string the PlayerPrefs keys are built from, with suffixes like "Unlocked" and "BestScore" appended. The menu tests repeat that expression in three loops to pre-set star counts. Any change to the scheme would need matching edits everywhere, and a mismatch would only show up as tests quietly writing keys the menu never reads. I'll put the mapping in a public static on MenuScene, since that is where the loop lives and the tests already reference MenuScene. Then both the button loop and the tests call it.

In the tests I'll wrap the repeated loop in a small helper that sets a star count for the first N levels. The achievement test used to pick the value per level: 3 if i < 10, otherwise 1. I can get the same result by setting 1 for fifteen levels and then overwriting the first ten with 3, because the later write wins. The existing assertions on unlocked characters and on the "win10goldmedals" and "win15bronzemedals" achievements should keep passing unchanged. The generated keys are byte-for-byte the same as before, because Level(i) builds the same expression the loops used.